The social buttons' static visibility and clickability flags carry over from one scene to the next. As a result, a new scene can start with the buttons still treated as clickable even though they are hidden. Each scene should begin with the buttons hidden and not clickable.

In SocialButtons, isSocialButtonsVisible and areButtonsClickable are static. The doc comment says they keep their values into later scenes. Start reads the mouse input, records isMouseDownLastFrame and calls HideSocialButtons. HideSocialButtons probably clears the visibility flag, but areButtonsClickable is left at whatever the previous scene set. A click in the first frames of a new scene can therefore still count as a button press while nothing is on screen. I reset areButtonsClickable to false in Start, right after HideSocialButtons, so clicks are blocked until whatever path normally enables them runs again. I also update the doc comment to say Start resets both flags for each new scene. I still need to confirm that HideSocialButtons really clears isSocialButtonsVisible. I should also look for other code that reads or sets areButtonsClickable during scene setup, because it might run before this Start and get overwritten.

I am resetting the flag in Start rather than turning the flags into instance fields. The flags are meant to be shared across every SocialButtons and are public, so other classes probably read them. Changing that would mean touching every caller. One edge case: if a scene has several SocialButtons, each Start resets the shared flag. That is harmless, because they all set it to the same value. A test should load a scene after the flags were set to true and check that both read false once Start has run.